The sound test in the suite only checks that every default sound decodes as 44.1 kHz stereo. It never goes through the path the terminal actually uses when a sound is assigned to an event. It also does not cover what happens when a user picks a file that is not Ogg Vorbis in the settings dialog's «Выбрать...». I want a test that proves every event of the default schema gets a working player through the engine. It should also prove that a non-Ogg file is refused rather than accepted, and it must leave the running terminal's sound settings as it found them.

Today the test builds an NVorbis.VorbisReader over each default ResourceSound's buffer and compares the sample rates and channel counts against a repeated "44100/2". That only exercises the decoder library. It says nothing about SoundEngine.ChangeEventSound, which is what the settings form calls. A change in how the engine creates players, or in how it reacts to a bad file, would slip through. I'll replace it with a test that loops from SE_NewMessageReceived up to SE_Count and asserts ChangeEventSound returns a non-null player for each default sound. It then feeds a FileSound over a temp file holding plain text under an .ogg name and asserts null, which is the case SettingsForm turns into «Неверный формат файла».

Calling ChangeEventSound mutates SoundEngine.currentSchema, and the suite shares one running terminal. So I clone the current schema up front, work on the clone, and restore the original in finally. I also put SE_OrderExecuted back explicitly after the bad file, so the engine's player for that event is a valid one again. The bad file probably makes MusicPlayer show a modal error box titled «Ошибка», which would block the test. I therefore run that call on the UI thread via terminal.OnUi and set terminal.Answer to close that form with OK. Answer goes back to null in finally, and the temp file is deleted.

The test should pin down two things: non-null for every default event, and null for the non-Ogg file. The loop's lower bound assumes SE_NewMessageReceived is the first event, which is worth confirming in the enum. The file needs a using for System.Windows.Forms for DialogResult.